The filter window has several faults. Picking a column to filter on clears the report's current row filter, so Cancel leaves the view unfiltered. Clicking Add with no column selected errors. A blank value, or a word in a number column, is accepted into the list and only fails when OK applies it. A date range also honours the pickers' time of day, so rows on the end days get cut off and a one-day range can come out empty. Cancel should keep the view as it was. Bad conditions should be refused at Add with a clear message. Date ranges should cover whole days.

When a column is picked, the handler that fills cbxChoices sets table.DefaultView.RowFilter to empty so that ToTable("DISTINCT", true, filter) lists every value in that column, not only the ones left by an earlier filter. That is the right way to build the list, but the filter is never put back. Just browsing columns wipes the live filter, and Cancel has nothing left to restore. I'll keep the old RowFilter in a local, clear it only while the distinct table is built, and assign it back straight after. The choices still come from every row, and the view is left as it was.

The add-filter handler reads lbxFilters.Text and branches on the column's type. With nothing selected it has no column to work with, and clicking Add that way errors. A guard on SelectedIndex == -1 that returns early is enough, because there is nothing to add. The number-equal branch builds "[col]=" plus the raw text. A blank gives a condition that cannot parse, and a word such as "many" is read as a column name. The decimal-equal and date-equal branches quote the text, but a blank still cannot be compared with the column. All of these are stored in filteredColumns and only fail later, when OK applies them. I could try to validate the text per type myself with TryParse calls. But the real test is whether the DataTable expression engine accepts the condition, so I'll call table.Select(result) before the duplicate check. That runs against the table and does not touch the view's RowFilter. If it throws, control leaves before the Add to filteredColumns. Those throws are SyntaxErrorException or EvaluateException, and both derive from InvalidExpressionException, not ArgumentException. The existing catch won't see them, so I need a second catch that shows an "Invalid Filter" message with the usual "Star Report" caption.

The date range builds its bounds from dtpFrom.Value and dtpTo.Value using DateTime's default string form, which includes the time of day. A From of 15:30 drops earlier rows on that day, a To of 09:00 drops later ones, and a same-day range can be empty. I'll use dtpFrom.Value.Date for the lower bound with >=. For the upper bound I'll use dtpTo.Value.Date.AddDays(1) with a strict <. This covers whole days and still catches rows whose time falls late on the To day, which a <= on the To day's midnight would miss. The range branch doesn't need Select validation, because its values come from pickers, not free text.

Some edge cases. Utility.WaitCursor is still called before the early return, so I should check whether the cursor gets reset. The Select calls scan the table once per Add, which is fine at these sizes. Duplicate detection still compares the whole condition text, so the new date bounds only match each other.

The existing test should set the pickers with times of day, expect the new ">=... and <next midnight" text, and keep checking row counts through a DataView. A new test should click Add with no column, then try a blank and a word in Quantity and a blank in Price. It should assert that no exception escapes, that no condition is stored, that OK still works, and that three messages start with "Star Report: Invalid Filter". Another check is worth adding: pick a column, then Cancel, and confirm the earlier RowFilter survives.